A user who is not allowed to see notary dossiers can still get them by searching for a notary reference number without its prefix, for example "7704/24". This happens in the dossier search and in the proposal for outgoing mail. The lookup without the prefix should respect the user's dossier types just as the normal lookup does. Otherwise results leak dossiers the user should not see.

In the reference-number path, `AddDossiersToResults` is first called with `accessibleDossierTypes`. Then, whenever `_notaryPrefixService.SearchNotaryPrefixRefNumbers()` is true, a second exact lookup runs with the prefixes stripped, and that lookup builds its own set containing only `DossierType.Notary`. That set ignores what the user may access. The free-text search path works the same way: it builds `queryStringForRefNrWithoutNotaryPrefix` whenever the feature is on. So a user limited to law dossiers who types "7704/24" can get the notary dossier back. The prefixed form "P7704/24" is already filtered correctly.

The narrowest fix is to run the prefix-less lookup only when `accessibleDossierTypes` contains `DossierType.Notary`. I could instead intersect the hard-coded set with the accessible types. But an empty set in the second call might behave unpredictably, so skipping the lookup entirely is clearer. Both places need the same guard. A test should check that a law-only user gets nothing from both search and propose for "7704/24". It should also confirm that a user with full access still finds the notary dossier, including by the prefixed number.